The initialisation dialog (frmInitialisierung) and the controller start (OutCOM.InitKOSY) refer by name to language text identifiers that the language namespace does not define. The project therefore does not build, and these screens cannot show their texts.

The language namespace Sprache_nccad holds an enum of text numbers that callers cast to int, such as BETRIEBSMITTELDREHZAHL = 4024. frmInitialisierung passes a kernel-initialisation text by name with no cast, so that identifier has to be a plain int constant in a static class. An enum member would force a cast the caller does not have. No caller gives this number, so I pick 90201. It still needs a check against the language text tables, both to confirm that a text exists under it and that it does not clash with another entry. OutCOM.InitKOSY uses names of the form WH<n> through a nested Konst_nccad.EnmTextNumber path, and each name states its text number. So WH10093 and WH10094 take exactly those values, and I nest the enum to match how the caller qualifies it.

Other identifiers the controller code needs, such as CAXMODE, DEV_ERROR_CODES, DEV_LIMIT_ERROR_CODES and the threaded SerialClient, go into other files. I also need to make sure the new class names do not collide with anything already in Sprache_nccad. A test should pin each WH member to the number its name states, and should confirm that the kernel-initialisation constant resolves to a real text.